A player who logged in with Facebook has to tap the connect button again after every restart before cloud progress or friends come back. The game should restore the Facebook session by itself at startup, pull a higher saved stage and show friends on the map. If Facebook cannot be reached, the connect button should still offer to connect.

Right now the cloud-save test restarts the game and then has to tap FacebookConnectButton before stage 40 from the data server is applied. Nothing reconnects on launch, so a returning player appears logged out until they act. I want startup to reuse the stored session: fetch the user from the data server, merge the stage (the higher value wins, so a stored stage of 2 must not pull 40 back down), and load friends. The test should pin three things with only a short wait after restart. The stage should be 40. After tapping ContinuePlayButton, the map should show "Ada Example" under FriendIcons1. After a later restart with a lower stored stage, the stage should still be 40.

The fallback matters too. If the me endpoint is unavailable during startup, the button must still read "Connect", and tapping it later must give the reward and success message as before. The Facebook tests should cover that. In the Facebook window, FacebookLoginButton also carries FacebookLoginButtonClickScript, which probably fires the login path a second time. I'll drop that component and assert that NotifyLoginButtonClicked is entered once.